A call to `GetEntity` or `GetEntities` that passes only a filter expression, or a filter plus navigation paths, does not clearly resolve to a single overload. Calling code should always bind to one obvious overload, so that field selection happens only when a caller explicitly asks for it.

Right now the interface declares `GetEntity<T>` and `GetEntities<T>` with an optional `selectField` array that defaults to null, followed by `params string[] paths`. A sibling overload that takes the expression plus navigation paths probably sits beside each one. With the default in place, a call such as `GetEntity(expr)` fits both signatures. The compiler then either reports the call as ambiguous or picks an overload by tie-breaking rules that readers won't anticipate. I could delete the sibling overload instead, but callers that only want includes would then have to pass a placeholder for `selectField`. Dropping the default keeps both entry points. Anyone who wants projection passes the array explicitly, and null is still allowed.

Existing callers that rely on the omitted argument will now bind to the other overload. I need to check that it returns the same full entities with no projection. The implementing repository class probably repeats the default, so I'll remove it there as well to keep the signatures consistent. A test should cover three calls: expression only, expression with include paths, and expression with an explicit `selectField`. It should check that each one compiles and returns the expected entities.